The firmware and voice-data update folder (Temp\G06MA\) is computed only as a local inside the content class's static constructor. Other code, such as the main window, which shows the versions of the new firmware and voice files, and the tests that place update files, has no shared way to find that folder. That folder path should be available to them.

Right now the static constructor builds path4fw from Path4Temp plus "G06MA\\", creates the folder if it is missing, and then drops the value. The main form needs Fw.bin and Voice.bin from that same folder, and tests need to write files there. If each caller rebuilds the path, the "G06MA\\" literal gets copied around and could drift. So I'll add a public static Path4Fw next to Path4Temp and Path4Data. Like Path4Data, it starts as string.Empty until the constructor sets it. I'll assign it in the same statement as the local, so the folder-creation logic stays the same.

One edge case is initializer order. Any static readonly field in another class that reads Path4Fw touches VoiceCoachContent, and that runs its static constructor before the read, so the value should already be set. Anything that reads the field while that constructor is still running, before the statement that assigns it, would see an empty string. The doc comment should say this. A test should check that files written under Path4Fw show up as the new firmware version on the main window.